The user session containers store each session under the integer hash of the user provider key and session id, not under the pair itself. When two different pairs produce the same hash, they fall into one slot. A second session for a user can then be silently dropped, or a lookup can return another session's object. Sessions must be kept apart by their actual user key and session id, so that colliding hashes never merge or misroute sessions. The lookup, add, remove and connection-tracking behaviour, and the activity events, should otherwise stay as they are.

Today the container keeps `_userSessions` as an `IDictionary<int, ChatUserSession>` backed by a `SortedList`. Every path except the one that adds an existing session goes through `ChatUserSession.ComputeHash(userProviderKey, sessionId)` to build the key: the lookup, `AddConnection`, the silent remove and `RemoveConnection`. The path that adds an existing session uses `userSession.GetHashCode()`. The doc comment on the field admits the flaw: colliding pairs share one slot. In `AddConnection`, a collision means `TryGetValue` finds the other pair's session. The factory never runs, and the new connection is attached to the wrong session. In the add-existing path the new session is ignored. Lookups and removes can hit the wrong entry as well.

The cause is that a hash is being used as an identity. I could keep the int key and chain colliding entries in buckets, but that rebuilds what a dictionary already does. The better fix is to key by the pair itself with a `(string, string)` value tuple in a `Dictionary`. Tuple equality compares both strings, and the dictionary handles collisions internally. The `SortedList` ordering by hash has no meaning, so a plain `Dictionary` is fine and probably cheaper on insert. For the add-existing path I build the key from `userSession.User.UserProviderKey` and `userSession.Session.SessionId`. I don't rely on `GetHashCode`, which I take to return the same hash and would bring the problem straight back.

Edge cases: the lookup still throws `ArgumentNullException` on null inputs, and the value tuple is fine as a key because the null checks come first. The rest of the logic stays as it is. `IsActive` is computed before and after each change under `userSessionsLock`, except in the silent remove. The factory still runs only when the key is missing, and an existing entry still wins over a newly supplied session. Key comparison is now ordinal string equality, not hash equality, which is the intended semantics. Whether `ComputeHash` is still needed elsewhere needs a look. At least the new test uses it to find collisions, so it stays for now.

The same container logic exists in the application-layer chat domain with the same hash keying. That copy needs the identical switch to tuple keys, and its class summary, which says sessions are "keyed only by ComputeHash", has to be updated. Comments in both places that speak of "the same hash" should now say "the same user and session". Subclasses that touch the protected `_userSessions` field directly may break at compile time because its type changes, and they need checking.

The test should produce a real collision rather than assume one. I can enumerate candidate session ids for one user key, such as "session-0" upward, group them by `ComputeHash`, and take the first group with more than one member. Then I add connections for both colliding ids and assert two things. The second `AddConnection` returns a session whose `SessionId` is the second id, which shows the factory ran and no existing session was reused. `GetUserSession` for the first id still returns the first session.